When two texts share an unchanged stretch of more than 32767 lines, the difference result goes wrong. Such a stretch should still come back as a single match block, including when lines before it differ. Large files must compare correctly.

I suspect DeltaEngine keeps a line count or offset for a matching run in a 16-bit value somewhere, so a run beyond 32767 lines wraps or gets cut. That would break the Match block, or misplace it relative to an earlier Deleted block. I still need to trace where GetDifferences narrows these values. The fix is to widen that storage to full int. I reject capping runs at the 16-bit limit and emitting several consecutive Match blocks: callers and the histogram expect one block per unchanged region.

The key edge case is a run just past the limit that starts after a change, where the two sides' line indexes are offset by one. My test deletes a leading line "x" in front of 32768 common lines split by SplitLines. It asserts the states are exactly Deleted then Match, with no extra or mislabelled blocks.